The patch grid click handler is confusing to read. It labels the clicked column "sourceChannel" and the clicked row "destChannel", but for output and direct-out classifications the row actually feeds the source lookup and the column feeds the destination lookup. That makes the routing look swapped when it isn't, and someone fixing it could introduce a real bug. Separately, the LED-on check compares a decoded colour against a bare zero rather than the named "off" colour. I want both spots to say what they mean, with no change in behaviour.

In patchGrid_eventCellClicked the handler takes the clicked cell's X and Y, makes each 1-based, and stores them as sourceChannel and destChannel. For input classification that naming fits, since the column goes into sourceInfoFromModuleAndOffset and the row into destInfoFromLayerAndOffset. For output and direct-out it doesn't fit: sourceInfoFromLayerAndOffset receives the variable named destChannel and destInfoFromModuleAndOffset receives sourceChannel. The mapping is correct, because layers run along rows and modules along columns in every mode. The names are what mislead.

I could swap the names in the output branch only. But these are positions on the grid, not channels, and their role changes with the classification. Naming them column and row describes what they really are, so each call site reads as "module by column, layer by row" in both branches. The existing comment about making column and row 1-based already uses those words. Only the local names change. The arithmetic, the call order and the default branch stay exactly as they are, so the emitted PatchEvent is identical.

In the LED helper, the control nibble test drops a redundant int cast. The colour, which is already cast to MHxD.eLedColours, gets compared to MHxD.eLedColours.TRI_SW_COLOUR_OFF instead of a literal 0. This only holds if TRI_SW_COLOUR_OFF really has value 0 in that enum, and I need to confirm that before relying on it. If it didn't, the meaning would change.

A test for the grid should click a cell in input mode and in output mode and check the source and destination types and channels against the module and layer. That pins down that the row and column routing is unchanged. For the LED helper, a test should show a low nibble of 0 with the control bits clear returns false, a non-zero colour returns true, and any set control bits return the default.